The downloaded PDF bytes in the view model sit in a variable named `test`. That reads like leftover debugging and hides what the value actually holds. Give it a name that says it carries the PDF's bytes, so the download-save-display flow is easier to follow. Behavior should stay exactly the same.

The method gets `IPDFService` from `DependencyService` and awaits `apiCallServ.GetByteArrayAsync` on a fixed sample URL, storing the result in a local called `test`. The variable starts as null, and the exception handler is there for a failed download. After that the bytes go one of two ways. On iOS they go to `pdfService.SavePDFfile`, and the returned path feeds both the web view binding and `FileName`. Otherwise they go to `pdfService.WriteAllBytes("guide.pdf", ...)` inside `Device.BeginInvokeOnMainThread`. The name `test` tells a reader nothing about this flow, so I'll rename it to `pdfBytes`.

This is a local rename only. The declaration, the assignment inside the try, and the two uses in the platform branches all change together, and nothing outside the method refers to the variable. Similar naming cleanups are going into other files alongside this one. I'm deliberately not touching the hardcoded URL, the fixed "guide.pdf" name that overwrites each download, or the catch block. A test doesn't need anything new; the existing build and any download-path checks should behave the same.